The profile-list code and several other forms in the connection manager UI are cluttered with redundant operations around native string handling. Profile names read from the list view are duplicated with `string.Copy`, which newer .NET versions mark obsolete. Pointers are routinely cast through `void*` before being wrapped in `IntPtr` or compared with null. The code should read plainly and build without obsolescence noise. Deleting a profile, choosing the default profile and passing names to native code must behave exactly as they do now.

When a profile is deleted or made the default, the profile-list code reads the name from the second subitem of the selected `ListViewItem` and runs it through `string.Copy`. It then gets a native UTF-16 buffer from `Marshal.StringToHGlobalUni`, hands that buffer to `Module1.DeleteProfileByName` or `Module1.GetProfileByName`, and frees it. Strings are immutable, so the copy protects nothing, and `string.Copy` is obsolete on newer frameworks. Assigning `Text` directly gives the same value. The buffer handling adds a `(void*)` hop in both directions: converting the `IntPtr` to `char*`, and building the `IntPtr` handed to `FreeHGlobal`. Any pointer converts implicitly to `void*`, so `new IntPtr(t)` already compiles. In the delete path, `sztmp` is already an `IntPtr`, so it can go to `FreeHGlobal` unchanged instead of being turned into a pointer and wrapped again.

I keep the existing pointer-based calls into `Module1` instead of reworking the marshalling, because this is a readability pass and not a change in how memory moves. The invariant that matters is the one a comment in the SoftAP edit-name code states: `FreeHGlobal` must get the exact address that `StringToHGlobalUni` returned. Dropping a `void*` cast does not change that address. The same cleanup applies to the `AssignNativeString` helpers in the SoftAP, SoftAP edit-name and contact-list code, and to the `(void*)` null comparison before `DeleteContactList`.

A test should check that deleting a profile removes only the named profile. It should also check that setting a default saves the profile matching the selected row, in both the loop path and the single-selection path, and that nothing faults when the buffer is freed.